The task list pager shows the wrong number of pages. It works the count out from its own default rows-per-page, not from the page size the query used, so pages are missing or extra and paging moves fetch the wrong amount. The page count and page moves should follow the query's page size.

Today `SetPageModel(recordCount, pageIndex)` calls `CalcPageCount(recordCount)`, and the model divides by whatever `PageRowCount` it already holds. The task views that page on the server keep their own `_PageSize`, and nothing passes it to the pager, so the two can differ. The fix is to pass the page size through: `SetPageModel` takes a `pageSize` and hands it to `CalcPageCount`, which now stores it as `PageRowCount`. That way the page moves ask for the same number of rows the count was based on. I prefer this to syncing `PageRowCount` separately from every caller, because one call keeps both values together.

The local overload has every row in one table, so I pass the row count as the page size, which gives one page. With zero rows, `PageRowCount` becomes 0, and the existing guard still yields one page. Every caller of both methods must change. The two Main view models pass `_PageSize`; any other callers still need a look. A test should check that 45 records at 20 per page give 3 pages with `PageRowCount` 20, that an empty result gives 1 page, and that a local table gives 1 page.